Every popup form (shop, VIP, upgrade car, lottery, pet food, gift and others) carries its own copy of the same lifecycle code. Each one sets up its animators on first show, plays the show animation, handles "Close", ignores clicks during the delay, routes purchase requests, and closes itself through whichever mediator is active. The copies should go, with each form keeping only its own buttons and refresh logic, so that popup behaviour is defined in one place and cannot drift between forms.

Right now the shop form overrides Show to call base.Show, cache trans and register its animators once, run UpdateBillingButton, and then call PlayShowAnimation. OnClick returns early when IsDelay is set and handles "Close" with PlayHideAnimation. Each pay button checks that paying is enabled and then calls the SDK's pay request for its billing constant. HideAnimationeEnd calls Hide and then picks MainUIMediator or GameUIMediator to close the popup. Every popup form repeats this, which is why they all import NorvaDex.Patterns. Fixing the duplication with a shared popup base class beats another helper that each form would still have to call in the right order. The base owns Show, the delay gate, Close, the hide-end routing, a Pay wrapper, an InMainUI check and HideIfActive. Subclasses only override the OnShow and OnButton hooks.

The base has to keep the same order: animator setup, then OnShow, then the show animation. It also has to keep the IsDelay check in front of OnButton and leave Pay behaving as the inline calls did. The lottery form drops its else-if, so Pay must keep the same enabled guard. Tests should check that Close still hides, that clicks during the delay are ignored, that closing picks the correct mediator, and that OnShow refreshes the buttons every time the popup opens.